The code that fits the problem text to its label's size has hard-coded font sizes. The starting size of 15 and the 8-point floor are written as bare numbers, so their meaning is unclear and tuning them means finding every copy. These limits should be named once and used everywhere, with no change in behaviour.

Right now the label-fitting routine resets lblProblem to a 15-point font in the label's existing family, style and unit. It measures the text with TextRenderer.MeasureText using WordBreak against the label's size. If the font is above 8, it drops one point at a time while the text overflows in width or height and the size is still at least 8. The 15 and the two 8s are literals. The two 8s must stay in step, and nothing says they are the upper and lower bounds of the same range. I am adding MAX_FONT_SIZE and MIN_FONT_SIZE, probably as class-level constants, set to 15 and 8, and using them in all three places. This matches the cleanup of magic casts to named enum values in the TIFF page-count call elsewhere.

This is a rename only. I keep the comparisons exactly as they are: strictly greater in the guard and greater-or-equal in the loop. Font.Size is a float, so comparing it with integer constants works as before. A test should pin down the current results: short text stays at the maximum, long text ends at the same size it reaches today, and the font always restarts at the maximum each time.